Two installer tests — the one that installs missing features from the requirement-checks page and the one that follows it — each repeat the same steps. They open the wizard, move to the requirement-checks tab, start the checks engine, and wait for the Install button. That duplication makes the tests harder to read and to keep in sync. The repeated setup should live in one place and be reused by both tests. Separately, the SSL2 repair test should state its final expectation in a form that reads directly as "no SSL2 warning remains after repair."

Right now both feature-install tests call TestHost.OpenWizard. Then, inside TestHost.Run, they select InstallSteps.Step2_RequirementChecks on the unselectableTabControl and invoke Step2_RequirementChecks_InitializeEngine. Finally they wait until BtnInstall is visible. The block is word-for-word identical in both, and only the feature states set before it and what happens after the button appears differ. In the first test the user clicks Install and the checks should pass. In the second, Web-WebSockets is switched to "Removed" first, and the test expects BtnRetry.

I'll move that block into a private static helper that returns the opened MainForm once Install is offered. Its summary comment will say that only missing features fail, so Install shows up. Callers have to set up that state before calling it. I considered putting the helper inside a fixture or a constructor. I'm not doing that, because each test sets its own feature states beforehand, and those must come before the checks run.

One thing I need to watch is where the helper runs relative to the try/finally. Today the wizard is opened before the try, and the Run and WaitFor sit inside it. With the helper, a WaitFor timeout would throw before the try starts, so the finally wouldn't clean up that form. The cleanup in the finally probably closes the form. I should check whether TestHost or the fixture disposes the wizard anyway, or accept the small risk that a form leaks only when the test is already failing.

For the SSL2 test, the last check filters the results with OfType and then asserts the set is empty. I'll replace that with Assert.DoesNotContain over ExecuteCheck, using the predicate error is SSL2ProtocolIsEnabledWarning. It says the same thing, but reads as "no such warning remains," and a failure message would list the actual errors rather than an empty filtered set. The earlier asserts stay the same: the warning comes back, Warning is true, and Repair returns true.

I'm not changing any behaviour, so no new test is needed. The two refactored tests should keep passing and still pin their original outcomes: checks pass after installing, and Retry appears when the feature is removed.